Every DTM's MakeKernel downcasts the base class's Settings to DtmSettingsDtmGenerator before it can reach DTMInformation and DRASATORDevice. These casts repeat across the HA, BCA, BCA15, PM, PMEZ and LCB DTMs. They hide the fact that the settings are always generator settings, and any other settings type would only fail at runtime. Settings should be typed so that MakeKernel reads these values directly, with no casts.

In this file, MakeKernel casts Settings to DtmSettingsDtmGenerator twice: once to get DTMInformation and again to get DRASATORDevice for the Kernel constructor. LocalizationFilesPath is already read from Settings without a cast, so it seems to live on the base type. The same pattern appears in the other DTMs, and PMEZ also casts `this` to DTMBObase for Parameters and Functions. The cast is always needed, which suggests the base class exposes Settings as a more general type even though every DTM built here uses generator settings.

I could put a typed helper property in each DTM. The better fix is to make Settings strongly typed as DtmSettingsDtmGenerator on the shared base, probably DTMBO or a generic parameter on it, so that every call site simply drops its cast. That base-class change, and whatever code creates and assigns Settings, still needs a look so it actually supplies that type. If it does not, the failure moves from runtime to compile time, which is the point. The first entry of DtmDeviceTypes is still indexed, so an empty list still throws. A test should build a DTM with generator settings and check that the kernel receives the same DTMInformation and DRASATORDevice as before.